The form sort mode enum is nested inside PriorityManager, so any code that wants to name a sort mode has to go through that class, even when it has nothing else to do with priority management. The sort mode should be a standalone enum that renderers and other code can reference on their own, and behaviour must stay exactly the same.

In FormRenderer, three places choose how to compute sortKey entries by comparing PriorityManager.formSortMode against PriorityManager.FormSortMode.TripleKeys: two in the weapon paths and one in the per-part loop that also sets _ScalingMat. When the mode is TripleKeys, each calls CalcSortingOrder with sort_order, form_pri, pd.pri, anm_idx, idx and a part index. Otherwise it takes the else branch. The mode values are ExecutionOrder and TripleKeys. I want the enum to be a top-level type so the rendering code isn't tied to PriorityManager's internals just to spell a constant.

I'll create a top-level FormSortMode with the same members and ordering (ExecutionOrder = 0, then TripleKeys) so that any serialized or stored integer values still map the same way. PriorityManager.formSortMode stays as the setting that is read. Its declaration must switch to the new type, and the nested enum has to go, or the name would be ambiguous inside PriorityManager. In this file only the qualifier on TripleKeys changes. I still need to find every other place that refers to PriorityManager.FormSortMode. A test should confirm that both sort modes produce the same sortKey values as before.